The project no longer builds because `Font` is ambiguous in the table-cell width measurement code. Once the project is joined with the shared library and its global usings, more than one `Font` type is probably in scope there. We need this code to compile again and to keep measuring text with a Windows Forms font exactly as it does now, so that column widths and minimum widths in generated documents stay the same.

In four places the measurement code builds `new Font(format.FontFamily, (float)format.FontSize)` and passes it to `TextRenderer.MeasureText` with a `Size(short.MaxValue, short.MaxValue)` bound and the current flags. It then turns the pixel width plus `MARGIN` into points with `* 72 / 96`. The results feed the returned width, `this.MinimumWidth`, and the branch that checks `this.Width == 0`. The unqualified `Font` used to resolve to `System.Drawing.Font`. The file probably also sees Aspose.Words, which has its own `Font`, and with the wider set of namespaces now in scope the compiler cannot choose between them.

I could add a `using Font = System.Drawing.Font;` alias or drop one of the imports. An alias is file-wide and easy to miss. Dropping an import could break other lines in the file that need it. Qualifying the type fully at each of the four construction sites is the narrowest fix, and it makes clear that the measurement relies on GDI fonts and not on document fonts. The arguments, bounds, flags and the pixel-to-point conversion do not change, so the results should not change. Other files that pair `TextRenderer` or `System.Drawing` with Aspose types probably hit the same ambiguity and still need a look. The first thing a test should check is that the project compiles. Beyond that, it should pin down that a known string in a known font family and size gives the same width and `MinimumWidth` as before.